When a saved high score table on disk is damaged, every later death fails to record its score, because the broken file cannot be overwritten. A damaged table should be replaced by the next saves, so that scores from later deaths are kept and load correctly afterwards.

LoadFile opens the file with File.Open inside the try block. The local stream is declared inside the File.Exists branch, so the catch block cannot reach it. When deserialization throws on a corrupt file, the catch logs the error and returns null, but the stream is never closed. The file handle probably stays open and blocks the next SaveFile from writing over the damaged file. So one bad table keeps every later score from being saved.

I will move the declaration of stream above the try, starting it as null, so the catch can close it. A using block or a finally would also work. But the success path probably already handles closing, and I want to change only the failure path. The null check matters in two cases: the file does not exist, or File.Open itself throws. In both, stream is still null. A test should save a score, overwrite the table file with text that cannot be deserialized, and save two more scores. Loading the table should then give roomsCleared 4 and 3, in that order.